The diagnostic report checks whether an HTTPS manifest address gets swapped for HTTP, but it tests a fixed sample address rather than the manifest URL actually in use. Its result says nothing about the user's real setup. Separately, game launch needs a default server to fall back on when neither the manifest nor the patch names one.

Right now the diagnostic builds `patchHttps` from a hardcoded literal and passes it to `Rede.PreferirHttp`. The "preferirHttp=" line then reflects that sample address, not the configured `url`. I want the check to run on the real manifest URL, forced to the https scheme, so we can see whether it would be downgraded. An anchored, case-insensitive `Regex.Replace` of `^https?://` with `https://` does this. It keeps the host, port and path untouched. Rebuilding the address through a `Uri` is an alternative, but it could normalise other parts of the URL. If `url` has no scheme, the pattern does not match and the string passes through unchanged, so that case probably needs a look in the report. I also need to confirm that `System.Text.RegularExpressions` is already imported in this file.

For launch, `Mystic` gets a static read-only server value taken from `Config.ServidorPadrao`. It is the fallback when the manifest and the patch are both silent. I should check that `Config` exposes that constant, and probably check where `Mystic` resolves the server so the fallback is actually used there. A test should pin down three things. An http URL becomes the same URL with https. An https URL stays identical. An uppercase "HTTP://" prefix is also rewritten.